Reading a date from the licence file gives no way to include the time of day stored in a companion field. A date that was never set (stored as 0/0/0) comes back as some arbitrary date instead of being recognisable as unset. Callers need both.

Today `GetLFDate` takes a single `DateField`. It calls `pp_getvardate` and builds the result with `DateSerial`, so it can only return midnight. It also builds a date even when `nYear` is 0, which turns an unset date into an arbitrary value. `RowProLicense` already names a two-field read, and a separate partial `LicenseInfo` module currently supplies that version. That piece is going away, so this file has to hold the only `GetLFDate(Field, TimeField)`. Keeping both would leave duplicate definitions. I am replacing the signature rather than adding an overload, so that only one read path remains. Callers of the one-argument form still need a look.

I keep the existing `DateSerial` argument order and only wrap it. If `nYear` is 0, I return `Date.MinValue` before building any date. When `TimeField` is nonzero, I read hour, minute and second from a second `pp_getvardate` call and add them as a `TimeSpan`. A `TimeField` of 0 keeps the midnight result.

Tests should pin down three cases: a 0/0/0 date gives `Date.MinValue`, a `TimeField` of 0 gives midnight, and a set time field adds its exact time.